When copying nested objects between a source and a destination type, the copier builds the new nested value from the source's runtime type. If the destination property has a different, unrelated type, the built value cannot be assigned. Nested properties whose types differ between source and destination should copy correctly.

In both places where a nested property value is created, the code calls the parameterless constructor of sourcePropValue.GetType(). That assumes the destination property can hold an instance of the source's runtime type. It holds when both sides share a type. It fails when the destination declares its own, parallel class, for example a DTO mirroring an entity. The new object is then of the wrong type and, probably, cannot be set on the destination property. The surrounding comment says that when the nested value has no public parameterless constructor, or is null, an exception is thrown and the property is skipped.

I'll look up the destination PropertyType by matching the source property's name in destProps. If the source value already fits that type (IsInstanceOfType), I keep the source runtime type, which preserves subclasses. Otherwise I construct the destination type. The same fix goes in both copies of this logic. First() assumes a destination property with that name exists; the enclosing code probably already checks this, but I should verify. Tests should cover same-type, subclass, and differing-type nested properties.